When the print option is 2 (digital invoice), nothing happens: no digital document is produced and the routine does not report success. Users choosing digital invoicing for the Colombian flow need the document issued electronically with the same data as other outputs.

Right now the branch for Q = 2 carries only a comment saying "factura digital" and then ends without doing anything. BRSA stays whatever it was before, so a digital invoice request silently does nothing. The other branches already gather everything a document needs: the document type Etipol, number nrft, printers, payment details, subtotals, discounts and surcharges, customer fields, dates, seller, transport, payments, extra message, order number, the b*/i* flags, Coduuid, Elmotivo and AdjuntaFile.

I intend to create a new Facturacion instance in YT and pass all that data to its Docs_DigfactureCOL method, setting BRSA to True only when it returns True. That way a failed digital emission leaves BRSA unchanged and is not reported as success. The method still needs checking in the Facturacion class: its parameter order and types must match this call. A test should confirm that Q = 2 calls it and that BRSA follows its result.